The score pop-up misbehaves when the UI root is not at the world origin: instead of drifting up a little from where it appears, it moves somewhere else entirely. It should always rise slightly from its shown spot, wherever the UI root sits.

In HUDPopUp the copy is shown and then moved with iTween.MoveTo toward a "y" target built from the copy's transform.localPosition.y plus 0.1. No "islocal" option is passed, so iTween probably treats that target as a world-space y. While the UI root sits at the origin, local and world y roughly agree and the bug stays hidden. Once the root is offset, the copy moves toward a world height near its local y, which can be a long way from where it appeared. I could keep the local value and add "islocal", but then the 0.1 would be measured in the parent's units. I would rather base the target on the copy's world position.y, so the 0.1 rise is in the same space MoveTo uses.

The test in BoardTests should move the pop-up's parent to y 2 and call scorePopUp.display(10). It should find the copy as the HUDPopUp that is not the template, since the template must stay active for the HideScore coroutine. It then checks the copy's world y against the template's. The copy is destroyed after 0.7 s and the rise lasts 2 s, so sampling at 0.5 s catches it part way up. The gap should fall between 0.01 and 0.1.